After a wave is won, the pause button can still be pressed and pauses the game over the victory sequence. While the hero is falling after his health runs out, the pause button and the power buttons (health, freeze, grenade) still work. A power can even act on a dead hero, and pausing mid-fall can get in the way of reaching the loss screen. Pausing should be unavailable from the win until the end screens. It should also be unavailable during the death fall, and the powers should do nothing then. Options must open again in the shop, and pause must work again after a respawn.

Today `SK_Game.CallWin` sets the hero to victory and shows the victory screen. It leaves `optionsLocked` alone, so pressing `openBtn` on the pause screen still opens it. `Die` on the hero marks him ended, stops shooting and plays the fall animation, and it also leaves the lock off. The ingame handlers `onHealthPower`, `onFreezePower` and `onGrenadePower` reset their gauges and call the hero's power unconditionally. So during the fall a power can fire, or the pause can open, before the fall ends and the loss is shown. A lock already exists (`optionsLocked`, which an older MenuTests test exercised), but nothing in these battle-ending paths sets it.

I plan to set `optionsLocked = true` in `CallWin` and in the hero's `Die`, and to clear it in `respawn`. That way pause works again once he fights on. The shop, end-win, end-lose and slots screens all bring the options back through `SK_ScreenManager.ShowOptions`, so clearing the lock there is one place that covers every return, instead of one reset per screen. Because `ShowOptions` now always clears the lock, the old `LockedOptionsDoNotOpen` test no longer holds up and I drop it. For the powers, I'd rather have each handler return early when `hero.canBehave` is false than hide the buttons. Hiding them would need renderer changes. I'm assuming `canBehave` is false during the fall. Probably that holds, but the test will confirm it.

Some edge cases need care. Pause has to work normally before the win, so I open it and cancel it first. The final-wave path goes to `EndGameScreen`, and pause must stay shut there too. On the respawn path, after `EndLoseScreen` goes away, pause must open again.

In the tests, a small helper presses `openBtn` and reads `optionScreenIsOn`. One test checks pause before the win, pause refused after `CallWin`, and the options opening again in the shop. Another test presses the health power mid-fall and then checks that pause is refused, that the hero is still dead, and that `EndLoseScreen` still arrives. I also add asserts to the respawn and end-game tests.